Calling SetRendererLayer2 more than once on the same hierarchy gives wrong sorting orders for renderers, canvases and sorting groups whose order starts at zero or below. The first call moves them to index plus the increase, as intended. The second call then treats that new value as their base and adds the offset again, so their order keeps climbing with each call. Repeated calls should be stable: an element whose original order was zero or negative should always end up at index plus the increase, however many times the method runs.

Right now SetRendererLayer2 walks the renderers, canvases and sorting groups under the parent. For each one it sets the sorting layer and then branches on the current sortingOrder. If the order is positive, it looks up the instance ID in instOrderDict, stores the current order the first time it sees that ID, and assigns index plus the stored base plus sortOrderIncrease. If the order is zero or negative, it skips the dictionary and assigns index plus sortOrderIncrease. The doc comment on instOrderDict describes exactly this: only the first positive order is remembered.

The trouble comes from that skip. Take an element that starts at 0. The first call gives it index + sortOrderIncrease, which is normally positive. On the next call the element now has a positive order and has no dictionary entry, so the code records the value it assigned itself as the "original" base. It then adds index and the increase on top of that, and the offsets stack. The existing test sets up the symptom on a sorting group but does not yet check it: it reads 101 after the first call, and after a second SetRendererLayer2 with index 1 it should still read 101, but with the current logic it would jump.

The fix is to remember every element on first sight, not only the positive ones. I'll store Math.Max(sortingOrder, 0) under the instance ID, then always assign index + stored base + sortOrderIncrease. For zero or negative originals the base is 0, so the first call gives the same result as before, and later calls reuse 0 instead of the value the method wrote itself. I considered keeping the branch and adding a separate "seen" set for the non-positive case, but that duplicates state. A single dictionary whose value already means "no extra offset" is simpler, and it removes the if/else from all three loops, which are otherwise identical. Clamping to 0 keeps the old behaviour that negative orders collapse to index + increase rather than pulling the result down.

There are edge cases. The dictionary is keyed on GetInstanceID and is never cleared, so an element that is first seen after some other code has raised its order will still be recorded with that raised value. That is the same limitation positive orders already have. Math.Max needs the System namespace, so I should check that the file imports it, or qualify the call. The doc comment on instOrderDict also needs rewording, because it will no longer record only positive orders.

For the test, I'll extend the existing case. After the second SetRendererLayer2 call, the test should assert that the group, which started at zero, is still at 101 and has not doubled. The renderer assertion of 104 stays as it is, so the positive-base path is still covered. Ideally there would also be a case with a negative starting order that is called twice, to show it settles at index plus the increase both times.